When the VX host starts, it brings up the RPC server, but RPC-backed features have no default client to call through. Anything relying on the shared RPC feature layer cannot reach the ValvaRia RPC endpoint. Startup should wire a default client so those features work out of the box.

Right now Start() only calls StartRpcServer(). The server side comes up, but nothing tells the client-side feature layer in CalveFen.Rpc.ClientNet48 which client to use. Code that goes through RpcFeatures probably fails or falls back to nothing, because no default client is registered. The ValvaRia database RPC implementation already exposes a singleton, ValvaRiaRpcClient.Instance, so I want to register that as the default right after the server starts.

I'll pass a factory lambda rather than the instance itself. That defers resolving Instance until a feature actually needs a client, so the server is up by then and any lazy initialization of the singleton isn't forced during startup. It also means I don't cache a stale reference. I still need to check whether SetDefaultRpcClient may be called more than once if Start() runs again. I also need the two usings. A test should confirm that after Start(), the default client RpcFeatures resolves is ValvaRiaRpcClient.Instance.